Two things in the tests' task areas are wrong. First, each trial of the pod dial volume task records, as its logged value, the random level the trial started at rather than the level the participant actually dialled, so the logged data is useless for analysis. Second, saving the audio from the visualization panel for a target-only assessment, such as a digit sequence, does not produce a single wav named after the assessment. Both should record what really happened.

For the pod dial task, each trial's entry already carries "PresentationSteps", whose first element is the random starting level, and "Adjustment Type" set to "Volume". The "Value" field probably gets filled from that same starting level, not from where the dial ends up when the participant confirms. The fix belongs where the trial result is assembled: take the final dial position and convert it to a level. I'll extend the existing two-trial test instead of writing a new one. It should check that the first trial's Value equals level1. For the second trial it should check that Value equals (80 − 40) × (chosen2 / 19) + 40, truncated to an int. That pins down both the recorded level and the mapping from dial position to level.

For the visualization, the save-wav path probably assumes every task has more than one interval, for example a target and a distractor. On a target-only task that may fail or write extra or differently named files. Where the interval files are named and written needs a look. A new test will set up an AssessmentInfo named "Digits" with TaskType.DigitSequence and start the visualization. It then presses saveWavButton and asserts that the only wav anywhere under the Stimuli folder is "Digits.wav". The test searches subfolders too, so stray extra files would also be caught.